The settings dialog crashes when someone types non-numeric text, or a number too large for an integer, into the API session expiration or hard session expiration field. Convert.ToInt32 throws, and the exception escapes instead of showing the usual validation error. Bad input should show the existing error dialog for that field and stop the save, the same as an out-of-range value.

Today each expiration field is checked with a single condition. It rejects empty text, then calls Convert.ToInt32 on the text twice, once for the lower bound of 0 and once for the upper bound (MaxSessionExpirationIntervalMinutes or MaxHardSessionExpirationIntervalMinutes). Convert.ToInt32 throws FormatException on text like "abc" and OverflowException on values outside the int range. So the ShowErrorMessage branch is only reached for empty text or numbers that parse. Anything else throws out of the handler, when it should show the AutoLogout or HardAutoLogout error message.

I'll parse each field once with int.TryParse into a local, apiSessionExpirationMinutes or hardApiSessionExpirationMinutes. A failed parse joins the same short-circuiting condition, so it lands in the existing error branch and returns. The bounds are then checked on the parsed value. Wrapping the old expression in try/catch would also stop the crash, but it is noisier and still parses twice. The empty-length check stays; it overlaps with TryParse failing but does no harm.

Whitespace and sign handling stay the same as before. TryParse accepts leading and trailing whitespace and a sign, so " 5 " and "-1" both parse; "-1" is still rejected by the lower bound. Tests should pin down that letters, mixed text and an overflowing number like "99999999999" show the right error without throwing, that 0 and the maximum pass, and that max+1 fails.